Playback code has no simple output line for writing raw PCM to the sound device. It needs one that opens the native output stream in a given format, can be started and stopped, and plays only while started, so paused playback stays silent.

Today the only native output entry points are NativeSound's OpenOutputStream, WriteOutputStream and CloseOutputStream. Every caller would have to drive them directly and track for itself whether playback is paused. I want a small sealed class next to YDoubleQueue that owns the open, start, stop, write and close calls. A private bRunning flag gates writes, so data written while stopped is simply dropped rather than queued. I am not adding a separate pause buffer because callers already re-read from their source. The open call resets the flag to false, so a reopened line starts stopped.

The open call ignores bufferLength and always returns 1. I keep that signature for callers that expect a status code. Dispose and close both call CloseOutputStream, so I still need to check that the native side tolerates being closed twice. The write call sends the whole array (data.Length), which means callers must pass arrays that hold exactly the block to play. A test should check that a write before start or after stop sends nothing to the device, and that a write after start plays the full array.